Several shop and lot behaviours that involve CP have no end-to-end coverage. Nothing checks that buying the deck cost-up with CP refuses an item dearer than the CP held, asks for confirmation before buying, and shows the server's result. Nothing checks that using the cost-up from held items offers only the coupon the player actually holds. Nothing checks that the lot header shows the new maximum after a card holder expansion, or that a not-enough-CP window opened over the lot screen disappears after moving to another scene. These flows need tests so that regressions in them are caught.

This test class drives the game against a fake server. Its helpers right now include `Open`, `Tap` and `Request`, the last of which returns the last recorded POST whose line starts with a given path. The tests I want depend on how much CP the player holds, and nothing in the class sets that. The CP value arrives in more than one server answer. It is under `login_user_info.user_point.free_cp_this_world` in the force-login and synchronize answers, and directly under `user_point` in the new-info check and the lot info. If I override only one of these answers, a later one probably resets the value, and the test would see a different CP than it intended.

For that reason I am adding a small `WithCp(cp, body)` helper that nests `ServerFixture.WithData` over all four answers. One override covers both login-shaped answers and another covers both top-level ones. It takes an `Action` for its body, so the file needs `using System`. I prefer this to adding a CP switch to the fixture, because the fixture is shared and the override mechanism is already there.

The shop test uses 100 CP. It narrows `charge_item_mst` in the item master to group 18, so the shop lists only the cost-up items. Tapping the long (30-day) button should open the not-enough-CP window, which is closed through its own close button. Tapping the short one should show the `CostUpMessage` confirmation, and at that point no request to `/charge/up_deck_cost.php` may have gone out. That is the edge I care about: nothing is sent before the player confirms. After the right button is tapped, the screen should show "The deck cost limit was raised.". The request body should be exactly `{"up_deck_cost_index":0,"charge_item_id":18}`.

The items-held test adds coupon entries for items 18 and 19 to the small masters. The answer may nest them under `small_masters` or hold `coupon_master` at the top level, and I can't be sure which, so I handle both. The test then makes the possessions answer hold only coupon 18, and the user coupon answer hold one two-day cost-up coupon. It should pin down that the 30-day button is shown as disabled, and that using the short one sends the same request body and shows the same result. Waiting for the PossessionItem scene and for `useItemButton` to appear is needed because that list loads from the server.

The lot tests cover two separate behaviours. With 500 CP, the header should go from "0/100" to "0/105" after the plus button and its confirmation, and `/charge/up_max_card_num.php` should have been asked. With the default CP, the plus button should open the not-enough-CP window. According to the test's description, that window sits on the overlay camera, so it likely survives a scene load unless something removes it. The test checks that after going to City the window is no longer found.

These tests state the intended behaviour. Whether the header refresh and the overlay cleanup already work in the game code still needs a look once the tests run. If they fail, those spots are where a fix would go. Waits use generous timeouts of 20 to 30 seconds and print the screen or the current scene on failure, so any failure can be diagnosed.